The sandbox's helper for writing a Mono-style HKLM registry key takes an untyped list of alternating names and values. An odd count fails only at runtime with an index error. The helper should take one name and one value, with mismatches caught at compile time.

Today `Registry` takes a `params string[]`, steps through it two at a time, and appends one `<value>` element per pair inside `<values>`. If someone passes an odd number of strings, `namesAndValues[i + 1]` runs past the end, and the mistake only shows up when a test runs. The tests probably only ever write a single value per key, so the pairing loop and the `StringBuilder` are machinery nothing needs. I'll replace them with explicit `name` and `value` parameters and one interpolated string that yields the same XML shape.

The value still goes through `SecurityElement.Escape` and the name is still written unescaped, as before. The file path still comes from `RegistryFile`, which is unchanged. I still need to check every caller of `Registry` to confirm none passes more than one pair, and that they compile against the new signature. If `StringBuilder` is no longer used elsewhere, its using directive can go. A test should confirm that a value containing characters like `&` or `<` lands escaped in values.xml under the lower-cased key path.